When a night is saved and then continued, Chica starts over from the beginning of the night instead of where she was: her position, patrol path and progress, and pending actions are lost. She should resume exactly where the save left her, the same way other characters already do, so that continuing a saved game is consistent.

Right now ChicaController only hooks OnChicaScream in OnEnable and OnDisable and writes nothing when a save happens. The comment I'm adding notes that TryRun restores state on the loaded night, so the restore side probably exists already. What's missing is writing that state at save time. I'll subscribe to GameLoader.OnSaveGameStarted alongside the scream listener and unsubscribe in OnDisable, so a disabled or destroyed controller never gets called. The handler writes everything keyed by LocationManager.LoadedNightConfig.prefixData: the queued AI state, position, generated patrol path, path index, next-patrol flags, queued actions and current action duration. Hooking the save event is simpler than writing on every state change. If AIEnabled is false or the controller is Uninitialized, I skip the write so no half-built state is saved.

The test saves once Chica reaches "Kitchen Past", then builds again and continues. It should check that her position is unchanged, that after a short run she is still in that room, and that she is still in patrolling mode.